The game-mode test suite keeps re-implementing the same small helpers in each test class. The HUD, start and traits tests each have their own way to collect the HUD's visible texts, find a unit by blueprint kind, start an empty run, field a card, read damage, or get a unit's screen point. The HUD augment test also hard-codes stage 2 round 1 as the augment round, so it breaks silently if the rules move that round. I want these shared in the common test host so the tests read alike and follow the game's rules.

Today HudTests carries a private Texts() that reads every TMP_Text under the HUD, and a constructor that forces Localizer.m_locale to LANG_ZH_CN. The constructor is there because the buttons are found by their Chinese labels and an earlier test might have left the game in another language. StartTests has its own HudTexts() doing the same thing. TraitsTests has U(kind), an empty-roster NewRun, Field and Damage. StartTests has Unit(name), which looks units up by the full blueprint name. These helpers do the same jobs but have drifted apart in names and signatures. Each new test class would add yet another copy.

The fix is to give TestHost one version of each helper and have the test classes call it. For HudTests that covers three things. Every Texts() call becomes the host's text reader. The drag test's pointer position, which is built inline from Camera.main.WorldToScreenPoint, becomes the host's ScreenOf(unit). The augment test's manual setup becomes the host's AugmentRound(). ScreenOf returns a Vector2 made from the x and y of the world-to-screen point. That is what the PointerEventData position already receives when the Vector3 is converted, so the drag still lands on the same spot.

AugmentRound is the change that alters behaviour and is not only a tidy-up. The test currently sets Stage = 2 and Round = 1 and calls PlacementReady, which assumes round 1 of stage 2 is the augment round. The host version instead picks the first round from 1 to 7 where Rules.NeedAugment(2, r) is true. The test then follows the rules rather than a number that happens to match them today. I prefer that to leaving the literal in place, because the assertion on "选择海克斯强化" should fail only when the augment offer itself is broken, not when the schedule moves. I still need to check how the rest of that helper makes sure nothing is left pending, so the reroll and choose steps start from a clean offer.

The locale constructor is the risky part. If I remove it from HudTests and nothing replaces it, a test that runs before and switches the language could make Find("新游戏") return null, and failures would depend on test order. Before I delete it, I need the Chinese locale to be set somewhere shared. Probably the host's run setup or its text reader is the right place, so every class that matches Chinese labels gets it, including StartTests, which never set it. I have to confirm where it ends up rather than assume it.

Other files change in step. TestHost gains the imports it now needs (System.Collections.Generic, TMPro) and the shared members, among them State, EmptyRun, Kind, Field with a stars argument, Enemy, Equip, Damage and Silence. StartTests drops Unit and HudTexts and uses Kind("TRIBAL_CLUBBER") and the host's State. TraitsTests keeps a thin Field(kind, x, z) that passes on to the host with one star. Several classes no longer need their DeepModTools or TMPro imports. StartTests also loses the stage-4 three-star enemy assertion and is renamed to match. That check should live in a test of its own rather than disappear without notice.

For verification, the HUD tests should pass unchanged whatever order they run in. That confirms the locale is still forced somewhere shared. The augment test should still find the title text, see PendingChoices[0] change after a reroll, and show the chosen augment's description. The gear drag should still equip onto the placed unit through the field drop.